In a battle game, when a player lands on an unowned city but cannot afford even its first building, the "Not enough money!" notice is not delivered correctly. Only the landing player should get it, exactly once, and the opponent should not. The player needs to understand why no buy popup appears.

The existing test covers a player who lacks money for a purchase: a "Not enough money!" message shows, the money reads "100,000", and no POPUP_BUY_CITY appears. It does not cover a shortfall on a city's very first building. The comment in the new test ("at Cairo before") suggests the notice for that case was probably routed wrongly, either sent to the opponent or sent twice. The fix belongs in the server-side land/buy handling, which is in files I still need to look at. The NOT_ENOUGH_MONEY_TO_BUY_CITY playdata should go only to the acting player and be emitted once.

For the test, I set MARBLE_BATTLE_MONEY to 10000, force a roll of 4 with cheat_roll so tester1 lands on that city, wait, and show. I then assert that the text message appears. I also split run.log on "recv playdata NOT_ENOUGH_MONEY_TO_BUY_CITY" and assert exactly one occurrence. That count catches both a duplicate send and a broadcast to the opponent.